In the gamepad on-screen keyboard window, the helper that builds a single key's UI calls its root object and RectTransform "buttons", in the plural. Each call creates exactly one button. The plural reads as if the method handles a group or container, which misleads anyone reading or changing the layout code. I want the local names inside that builder to say plainly that they refer to one button. Nothing about behaviour, hierarchy, naming in the scene, sizes or the returned transform should change. This is a readability cleanup only.

BuildButton takes a parent transform, a position and a label. It creates a GameObject named "Button" and gives it a RectTransform. It sets that RectTransform's parent, anchored position, zero sizeDelta and unit scale. It then hangs three children under it: a "BackgroundBlack" image and a "BackgroundWhite" image, both 60 by 60, and a "Text" object with centered, overflowing text. Finally it returns the root transform. The root object and its RectTransform are held in locals named buttonsObj and buttonsRect. The plural clashes with everything else in the method. The child locals use the singular prefix, as in buttonBackgroundBlackObj and buttonTextObj, and the GameObject's own name is "Button". So the only problem is naming, and the fix is to make the root locals singular as well.

I'll rename buttonsObj to buttonObj and buttonsRect to buttonRect everywhere they appear in this method. That covers the declarations and the property assignments. It also covers the three SetParent calls that attach the children to the root transform, and the return statement. I considered a name like root or containerObj. Matching the existing button* prefix of the sibling locals keeps the method consistent, and it lines up with the string "Button" given to the object. One leftover I'll keep as it is: the method sets localScale through buttonObj.transform rather than buttonRect. It is equivalent, and changing it goes beyond a rename.

These are method-local variables. Nothing outside BuildButton can refer to them, so no callers need updating, and the method signature and return value stay the same. There is one thing to check: the new names must not shadow or collide with a field or another local in the class. A field called buttonObj or buttonRect would still compile, but it would make the code confusing, so I'll check the rest of the class for that before settling. The scene hierarchy names come from the string literals, which I'm not touching, so anything that finds these objects by name is unaffected.

No runtime behaviour changes, so there's nothing new for a test to pin down. If there were coverage of the keyboard, the useful checks would be the same as before. BuildButton should return a transform parented under the given parent, named "Button", at the given anchored position. It should have the three children "BackgroundBlack", "BackgroundWhite" and "Text" with the expected sizes and label. A clean compile plus a quick look at the keyboard in play mode should be enough to confirm nothing shifted.